The test host's "click" and "mouse" commands move the simulated mouse to any position, including points outside the game window. A real player could never interact with those points, so scripted tests pass for things that are not actually reachable. Both commands should refuse such positions and report them as off screen instead.

Right now "mouse" splits its argument and passes the two floats straight to Input.SetMousePosition. Click picks the deepest camera that draws the object's layer, projects col.bounds.center with WorldToScreenPoint, then moves the mouse there and presses and releases button 0. Nothing checks the result against the window, so a collider panned out of view, or a point behind the camera, still gets "clicked". I'll add one small helper that treats a point as off screen when x or y is below 0 or above Screen.width or Screen.height, and use it in both places. Points lying exactly on an edge still count as on screen. On a miss the command writes "off screen: " and the argument or path to output, and it does not move the mouse or press the button.

Tests should check that a coordinate past the width, or a negative one, produces that message and leaves the mouse where it was. They should also check that an in-view collider still gets clicked.